Projected Composition types such as CompositionPath still find their interface IIDs through per-interface ABI members, for example the Vftbl.IID on each ABI interface type. Other projected classes are moving to one shared source of interface IIDs. CompositionPath's IGeometrySource2D lookup should use that shared source too, so the projection stays consistent.

Right now CompositionPath's lazily cached _objRef_Windows_Graphics_IGeometrySource2D calls _objRef_Windows_UI_Composition_ICompositionPath.As with ABI.Windows.Graphics.IGeometrySource2D.Vftbl.IID. This ties the class to a Vftbl nested type just to read its GUID. Sibling classes are switching to pass the IID by reference from global::ABI.InterfaceIIDs, via As(in ...). That covers CompositionObject's objRefs, which used to come from GetDefaultReference<...Vftbl>(), and AmbientLight and AnimationPropertyInfo, which passed ABI type IID properties by value. CompositionPath should use the same shape: As(in global::ABI.InterfaceIIDs.IID_Windows_Graphics_IGeometrySource2D).

Nothing else in the accessor changes. It keeps the MaybeNull/AllowNull field caching and still does the cast from the ICompositionPath reference. So the only behavioural thing to protect is that the same GUID gets used. I still need to confirm that InterfaceIIDs defines IID_Windows_Graphics_IGeometrySource2D and that an As overload taking in Guid exists. A test should probably check that CompositionPath's IGeometrySource2D QueryInterface still succeeds after the switch.